At the hard difficulty, the computer opponent fights badly against an enemy who is already winding up an attack. It only reacts once the enemy's danger estimate drops under half its parry duration. Before that point it keeps starting its own primary attack whenever the enemy is in reach, even when the enemy's blow will land first. It ends up trading hits or walking into them instead of waiting to parry or evade. Hard AI should hold back when it is about to be hit first, and still attack freely otherwise. Difficulty 1 should behave exactly as today.

Today `AIInput.Read` works in two steps. At difficulty 2 and above, if the enemy is within `threatDistance` and `AdvancedTimeToDanger()` is under `unit.parryDuration / 2f`, it presses primary to parry when `CanBeParried()` and `CanParry()` both hold. Otherwise it presses secondary to evade, aimed away from the enemy when `evadeAway` is set. Outside that narrow window it attacks whenever the distance is between `minReach` and `maxReach` and `PrimaryAction` is ready. Nothing connects those two steps. While an enemy slash is still counting down but not yet under the threshold, the AI happily commits to its own attack. It is then locked into that action when the real danger arrives.

I need a signal for "the enemy is attacking me and will get there first", and I can build it from what `IGiveAIInfo` already offers. An idle enemy probably reports a steady estimate, while one that is winding up reports a value that shrinks each frame. So I will keep the previous frame's reading in a field that starts at `Mathf.Infinity`. The AI counts as defending when the current danger is lower than the last reading and also lower than the unit's own `TimeToDanger()`. If our blow would land sooner, attacking is still right. Defending only suppresses the primary press; movement and the combo follow-up on secondary stay as they are. I prefer this to raising the parry threshold. A larger threshold would make the AI parry too early and miss the parry window. Inspecting the enemy's action stages directly would also work, but it would bypass the info interface the AI is meant to read.

For difficulty below 2, or an enemy beyond `threatDistance`, I set danger to `Mathf.Infinity`. Infinity is never less than infinity, so defending stays false and difficulty 1 behaves exactly as before. The parry branch can keep comparing that same danger value against `parryDuration / 2f`. One edge case: on the first close frame, or just after the enemy comes into range, any finite reading counts as falling from infinity. That gives at most a one-frame hesitation, which I can accept. The own-time comparison relies on `Apple`'s estimate in the first execute stage being the time until the attack stage, not the whole execute time. That estimate needs to be right for the comparison to mean anything.

A test should set up a hard AI facing a player-driven unit that starts a slash at close range. It should check that the AI does not press primary while the enemy's estimate is falling and below its own, and that it then parries or evades. A second check should confirm that a difficulty 1 AI still walks in and attacks exactly as before.